Several blocks report "No" as the data type for their numeric inputs, so connections to them carry no type. One block also shows its K and interval labels under selectors that don't match its inputs. Inputs should report their real float, int or digital type, and labels should line up.

Right now one block's GetInConnectionDataTyp returns No for every selector, including its first two inputs. In the block with reset, x, K and interval, only selectors 0 and 16 report dig_type, and everything else falls through to No. Its GetInLabel also puts "K" at 3 and "interval" at 5. The value methods most likely use 2 and 3 for those inputs, as the sibling blocks do, so looking up K by selector finds no label and looking up interval finds "K". I'll move the labels rather than the value selectors, because the values are the selectors that are actually wired.

The types I'm assigning are: selectors 0 and 1 are float in the first block; in the reset block, x and K are float and interval is int. Reset at 0 and selector 16 stay digital, and any other selector still returns No. The same kind of alignment is needed in the history, filter and storage blocks. A test should check, for each selector, the label and the type it returns, plus No for a selector that isn't used.